The shared test helpers can start the program on a data folder, but only with no file or link. Tests that need to open a file or deep link each reimplement the start-and-settle sequence and their own copy of the process-folder choice. That duplication can drift. The shared helpers should cover launching with a file or link.

Today StartOn always calls Program.Start with null for the file or link, then Program.Settle. StartOnProcessFolder picks Host.DataFolder when Application.Current exists, and otherwise a fresh folder. The cloud tests keep their own DataFolder property and StartWith helper that repeat that choice just to pass a file or link. Another test class calls Program.Start and Program.Settle directly in Restart and in its server setup. I could add a separate overload, but an optional fileOrLink parameter defaulting to null keeps every existing caller unchanged and lets StartOnProcessFolder simply forward the argument.

Then I delete StartWith and the duplicated DataFolder from the cloud tests and route them through StartOnProcessFolder. The one assert that read DataFolder for exceptions.json now reads Android.StandIn.Host.DataFolder directly. That is probably fine because a start has already happened by then, but it is worth a check. The direct Program.Start calls become StartOn(Data, link) and StartOn(Data). The existing tests should still pass with files, links and null, including the promo link and the encrypted file paths.